The routine that posts a sale, creating a booking document and then adding each grid row as an item, is hard to read because its local variables carry misleading names. The string that receives the booking document number is called sMkd, the same name as the register field bpar.sMkd. The values read from the cPaket, cKolicina and cCijena columns are stored in variables named for quantity, base and tax. One comment claims the quantity is always passed as "1". The goal is names and comments that match what each value is, so the code can be maintained without misreading it, and with no change in behaviour.

Right now the sale routine gets the booking document number from utt.XDbLasTemeljnica into a local called sMkd. It checks that the number is exactly 12 characters and stores the trimmed value in bpar.sTem. Meanwhile bpar.sMkd is passed both to that call and to OnPlus, so two different things share the name "Mkd". In the row loop, cPaket goes into sKolicina, cKolicina into sOsnova and cCijena into sPorez. An existing comment even warns that the column names don't match the variables. The skip test sKolicina != "SA" is really a test on the package column. The OnPlus call passes sPorez and sOsnova, which are the price and the quantity. A nearby comment says the quantity is always "1", yet the real quantity is passed further along the argument list.

I'm renaming the locals to sTemeljnica, sPaket, sKolicina and sCijena so each one is named for its column or its meaning. I'm keeping the same values in the same argument positions. Reordering or restructuring the call would risk changing what OnPlus gets, and the point here is readability only. The warning about the name mismatch can go once the names line up, but the non-null/ToString note stays. I'm rewording the "1" comment to describe that argument as an active-article lookup in the default price list. I should check what OnPlus does with that parameter to confirm the wording. The length check, the error message and the "SA" skip all keep their current logic.

Sibling forms get the same kind of cleanup: unused return values from CheckPackage, and placeholder names like bl/bm and text/text2. Since behaviour must not change, a regression test should post a grid holding one "SA" row and one normal row. It should assert that only the normal row reaches OnPlus, with price and quantity in the same positions as before, and that a document number whose length isn't 12 still aborts with the same message.